The scenario tests drive only some of the app's screens. Three flows a student or developer relies on have no end-to-end coverage. The first is the student's study home after the download step: its lesson list and My Page tab. The second is the teaching material list, where a class's units are opened and one is chosen for download. The third is the communication screen's cheat command, with both a server error and a normal reply. I want scenario tests that walk each flow against a local fake server, so that regressions in these screens are caught automatically.

The test class already has a pattern for driving a scene. It starts a scene with StubHost.Player.Start, waits with Stands<T> for the scene's controller, and wires missing serialized fields inside the callback with Set, View and OnCanvas. Button presses go through Click, and a LocalServer mapped to ApiHost answers the web API. The existing scenario-data test ends on a PopupS_Controller and reads its text through a fully qualified UnityEngine.UI.Text. The new tests touch Text, Button, InputField, VerticalLayoutGroup and ContentSizeFitter a lot, so I'll import UnityEngine.UI and shorten that one existing reference to match.

For the study home, the screen only behaves as a student's home if PlayData describes one: an organization account, the Solvitra flag, a dedicated-terminal login type, a user code and a teaching material name. I'll put that in a small Student helper. The server returns a lesson list whose entries arrive with number 2 before number 1. The test should pin that the cards are shown in number order as "001 Greetings" and "002 Shopping", and that the header shows the material name from PlayData and the unit name from the reply. After tapping the My Page tab, the lesson panel must be hidden. The account fields must show the name, school and ticket count from the user_info reply. The account id must show the signed-in code "U-7", not the "S01" in the reply, so the test should pin that. Waiting for more than three children in the scroll content, and for the fade to end, keeps the checks from racing the layout.

The material list scene is barer in the host, so the Stands callback instantiates the MaterialList view under uGuiCanvas/Main. It then sets the button prefab, cancel and continue buttons, scroll content and layout components on Solvitra_TeachingMaterialListController by hand. This follows the existing approach rather than loading a full scene prefab. The login reply carries one class ("Class 1", affiliation 5, material 7) and two units, 31 and 32. Their next-class fields are null and an empty string, which covers both empty forms. Opening the class must reveal both units. Choosing the second unit and confirming the Solvitra_PopupTeachingMaterialConfirm must move to the Download scene. It must leave unitID 32, isAffiliationID 5, isTeachingMaterialsID 7 and isOrganization set, with no exceptions or errors logged. Settings load gets its own reply so that step doesn't fail on the bare "[0]" default.

The communication screen has no stable object paths I can rely on, so I'll find controls by their visible labels. A Below<T> helper finds the Text with a given label, climbs to the row whose parent has a VerticalLayoutGroup, and takes the component from the next row. That gives me the command InputField under "チートコマンド". The send button is the parent Button of "↑入力コマンド実行↑". CommunicationStart needs its isCanvas set in the callback.

The server answers in order. The first reply is an error, code -10000 with "No such command", and the popup must read "No such command\n(-10000)". After OK, the popup must go away. The second reply is a success whose payload sets level 5 and money 222. The test should pin that both requests go to /api/admincmd/cheat with the command in the body. It should also check that the received string is echoed as "[受信文字列]\n" plus the reply, that PlayData ends with level 5 and money 222, and that no exception is logged.

Fixed frame waits after popups and fades, such as 15, 40 and a few frames, give animations time to settle before reading text or clicking. Waits on state use Until with generous limits. No production code needs to change for this.